The codebase still uses the old product name MireNix in its namespaces and in the database context type. The product is now FoxCentral. The code should carry the new name throughout, so that naming matches the product and there is no confusing mix of the two names.

Right now BotflowVersionService sits in the MireNix.Web.Services namespace. It imports MireNix.Domain, MireNix.Infrastructure.DAL, MireNix.Infrastructure.Exceptions and the MireNix.Web model namespaces. It takes a MireNixContext through its constructor, null-checks it and stores it in dbContext. The only thing that needs to change is the name. The constructor shape, the ArgumentNullException guards and the logger stay the same. I swap every MireNix namespace prefix for FoxCentral and change the context type to FoxCentralContext.

A rename like this can't be done one file at a time. The namespaces and the context class have to change together across the solution, or nothing compiles. That includes BotflowService, AuditLogService, BotStatusService, ScheduleHelper, NwcRetryCoordinator and the API controllers, plus the files that define the context and the interfaces. I'm not adding type aliases or keeping old names around, because a clean break is simpler. Things that still need a look include the project and assembly names, the DI registration and config keys that mention the old name, and migrations that may refer to the context type by name. Since the rename shouldn't change behaviour, a full build plus the existing test suite passing is the right check.